The rewarded video ads logging overload that accepts a view name does nothing with it. Events logged through it never record which view or screen the ad funnel step happened on, so analytics cannot break rewarded-ad funnels down by view. The view name should be stored on the tracked event. Existing callers of the incentive-based overload must keep working unchanged.

The overload that takes funnelStep, action, channelName, viewName and watchAgain forwards to the incentive overload. It passes null for the incentive type and zeros for the item, amount and loot ids. viewName is dropped on the floor. The incentive overload has no view parameter, and it never sets ViewName on the JalneLioRewardedVideoAdsTrackData it gets from S8Logger. I'm assuming that track data class already exposes a ViewName property, since nothing else needs to change. I'll confirm that before building.

I don't want to add a viewName parameter to the public incentive overload, because that would break every existing caller. Instead I'll move the body into a private overload that takes all the fields, including viewName, and assigns data.ViewName. The public incentive overload then forwards to it with a null view, so its behaviour is unchanged. The view-name overload forwards its viewName. The public and private incentive signatures have eight and nine parameters respectively, so overload resolution stays unambiguous. I still need to check that string-then-string arguments don't bind unexpectedly. A test should assert that the view-name overload records the given view name, and that the incentive overload leaves ViewName null while still recording its incentive fields.